The Noah journal class cannot be used wherever the shared data layer expects a journal. Client journal collections, the database's journal creation and launch-journal lookup all work in terms of the common journal interface, so Noah journal notes need to be usable through it.

Right now NoahJournal only derives from JournalData, with a stray blank line before the opening brace. JournalData supplies TextData, CreateDate, HasNewData, IsModified, a virtual get/set IsReadOnly and HasData, which match the IJournal members. Nothing tells the compiler that NoahJournal is an IJournal, though. Code that goes through IClient.Add(IJournal), IClient.Journals or IDatabase.CreateJournal therefore cannot take it without a cast that fails. I'll put IJournal in NoahJournal's base list. I won't put it on JournalData, because that shared class has no Client, Guid, IsInDatabase or Save. Those belong to the Noah class, which keeps a stable Guid in its private data.

I still need to check that NoahJournal's Client, Guid, IsInDatabase and Save are public and match the interface signatures. The unused Seldavex.MvvmTools.Localization import can go. A test should check that a NoahJournal converts to IJournal and can be added to a client's journals. It should also check that setting TextData through the interface raises HasNewData and IsModified.